The chat manager has several separate faults. Chat text objects built for system and channel messages are never given back once their transfer text is read. When the history is full, the oldest entry's chat nodes are dropped without being released. A content whose level exactly equals the maximum allowed level is wrongly refused with the "level too high" prompt. Rune link nodes also carry the rune's name in their second parameter where the rune's unique id is expected, so the link does not point at the specific item. All four should behave correctly, so that pooled objects are returned and links and level checks work as intended.

In the two helpers that push a local message into the system channel or a given channel, the code builds a GS2U_Chatinfo and fills m_content from text.GetTransferText(). After that the text object is never touched again. Those objects probably come from a pool, so each local message leaks one. I'll call text.Release() right after the transfer text is taken, since the string is all the message needs. The history path has the same kind of gap. When count reaches MaxHistoryCount, m_historyList[0] is reused, but history.Clear() only empties the list and never returns its ChatNode objects. I'll release each node before clearing, and update the comment so it says the nodes are released. I'm keeping the reuse of the list object itself instead of allocating a new one, because reuse is the whole point of that branch. One edge case: if anything else still holds a reference to an evicted node, for example a UI view of old history, releasing it could leave that view pointing at a recycled node. I still need to look at the callers for that.

The level check is off by one. The min branch refuses content below minLevel, but the max branch uses maxLevel <= content_level, so content exactly at maxLevel is rejected. Changing it to a strict maxLevel < content_level makes the maximum inclusive, so the max bound is accepted like the min bound.

For the rune node, m_param1 already holds rune.ID, and m_param2 should identify the specific instance, so it should hold uuid.ToString() rather than rune.Name. Whatever parses rune links probably already expects the uuid there, but I'll confirm that. Tests should check that content at exactly maxLevel passes and content at maxLevel + 1 is refused. They should also check that evicting a full history releases every node of the oldest entry, and that the rune node's m_param2 equals the uuid.